The trade test claims tools are bought at three times the table price, but for the axe it only checks that its sell price is 1. That assertion never exercises the tripled tool price. The test should actually confirm the axe's buy price.

The comment above the price checks in TradeTests says goods sell at 90% of the table price, are bought at 110%, and tools cost three times. The egg checks cover the first two rules: GetSellPrice("egg", 3) is 22 and GetBuyPrice("egg", 3) is 26. The tool rule is only touched through GetSellPrice("icon_axe", 1) equalling 1. A sell price says nothing about a tool being bought at triple price, so the rule in the comment goes untested. That value of 1 also looks like a floor or rounding artefact rather than anything meaningful.

I'll swap that line for GetBuyPrice("icon_axe", 1) and expect 60. That fits an axe table price of 20 with the tripling, though I still need to check the price table to confirm 20. Nothing else in the test needs to change, because the later Sell checks only use eggs.